The relief panel's reset shows the default amount MONEY_INIT in the money input field. The stored amount s_MoneyNum is reset to 0 instead, so the two disagree. If the player sends without editing the field, 0 is used rather than the amount on screen. The stored value should match the displayed default.

The panel has two reset paths, and they do the same thing. Each writes MONEY_INIT into m_InputMoneyNum.value and clears the password field. Each then sets the static s_MoneyNum to 0 and empties s_SecondPassword, s_Nick and s_Account. So after a reset the UI shows MONEY_INIT while the backing value is 0. Code that reads s_MoneyNum without a change event from the input probably acts on 0, not on what the player sees.

The fix is to reset s_MoneyNum to MONEY_INIT in both places, so the field and the stored value start from the same constant. I could instead trigger the input's change handler to sync the value, but a direct assignment is simpler and copies how the text field is set. I still need to check where s_MoneyNum is read and whether any check treats 0 as "not entered". A test should reset the panel, send with the field unedited, and confirm the request carries MONEY_INIT.